In PetStateBox, the method that sends the pet reward request names its outgoing Request object `recv_data`. That name suggests received data, which makes the send path confusing to read. The code should use a name that matches what the object is. Behaviour must stay exactly the same.

SendPetRewardPacket creates a Request on a new GameObject. It inserts the session key and pet_id, calls JsonAsk with PET_REWARD, and sets RecvFun to RecvPetRewardPacket. The local holding this outgoing request is called `recv_data`, which reads like the response buffer. The callback RecvPetRewardPacket already takes its argument as `req`, so renaming the local to `req` fits the rest of the class. It is also the same cleanup the sibling PetBox send method is getting.

This is a rename only. The variable is local to one method, so no other code can refer to it. Nothing else in this file needs to change, and the call order stays as it is, with JsonAsk before RecvFun is assigned. I am not touching the AddComponent("Request") string form, to keep the edit purely cosmetic. No new test is needed beyond checking that it compiles and that a pet reward request still reaches its callback.